After a five-star item is shown in the goods detail panel, the star display does not come back for items viewed afterwards. Every item's star rating should show correctly no matter what was viewed before, so players always see the right rarity.

In the star switch, case 5 deactivates the EquipStar GameObject and turns on EquipStar5 instead. The reset routine, ClearCommondPage, sets EquipStar.fillAmount to 0 and deactivates EquipStar5, but it never reactivates EquipStar. The existing comment even admits that nothing shown turns it back on. So once a five-star item has been displayed, any later item with fewer stars gets its fill set on an inactive image, and its stars stay hidden.

The fix belongs in ClearCommondPage, next to the other resets. I will add SetActive(true) on EquipStar so each display starts from a known state, and update the case 5 comment to match. I could instead re-enable it in each non-5 case of the switch, but that spreads the state handling around and misses any path that skips the switch. I should probably check that every display path calls ClearCommondPage first.

A test should show a five-star item and then a lower-star one, and check that EquipStar is active with the right fill and EquipStar5 is inactive. It should also show five stars twice in a row to confirm EquipStar is still hidden in that case.